Issuing a move-vehicle command crashes when the player's current vehicle is not a bus. The hint code assumes every vehicle is a bus and reads its deck height. Non-bus vehicles should move and show a hint normally, and buses should keep drawing the hint along their top.

Right now the code looks up the graph node for player.CurrentVehicle, casts node.SourceElement to Bus with `as`, and reads SurfaceHeight directly. If the vehicle is anything other than a Bus, the cast yields null and the property access throws a NullReferenceException. That happens before the HintEntry event is invoked, so the hint is never published. The bus-specific adjustment exists only so the hint runs along the deck. For other vehicles the target surface height is a sensible end point.

I'll keep the `as` cast in a local and override hintEnd.y only when it is non-null. Otherwise hintEnd stays at targetNode.SurfacePosition. A pattern match would work too, but a null check fits the surrounding style. I'll also reword the comment so it is clear the deck height applies only to buses. A test should move a non-bus vehicle and check that a HintEntry is raised whose end point equals the target surface position. It should also check that a bus still gets its end y set to SurfaceHeight.